Opening a model file whose header passes the file check but whose body cannot be loaded leaves the application broken. The load error escapes, and the model can be left with no page, so later File Open or File New does not recover cleanly. A file that fails to load should be logged in the errors pane and leave a fresh, unnamed model with a single "New Page" as the current page. After that, opening a good file or starting a new model should work normally.

In the File Open path, once a name is chosen, the code clears everything through Program.MibLoader.ClearAll(), calls SetName with the chosen name, then calls Load(). If Load throws partway through, the exception goes to the outer catch, but the pages have already been cleared, so Page.Pages can be empty and Page.CurrentPage stale. I want a failed load to end the way start-up does. So I wrap only Load() in its own try/catch, log the exception with ErrorLogger.LogError, call Program.MibLoader.LoadNewModel(), and set Page.CurrentPage to the first page. I keep the catch narrow rather than relying on the outer catch. The outer handler runs after the model is already torn down and cannot tell how far loading got. Whether LoadNewModel also resets the window title to ModelWithNoName.mdl, or whether SetName needs undoing, still needs a look. The test requires the title to end that way.

The test builds the broken file from a real saved model. It keeps the lines through the closing fileProperties tag and adds junk plus the closing root tag, so the header check passes and the body fails. An Open helper answers No to any save prompt and answers the file dialog. The test checks that errorsTextBox shows a NullReferenceException, that exactly one "New Page" exists and is current, and the title. It then pins that opening the good model gives two pages and its name in the title, and that File New still yields a single "New Page".